The test about documents in the tree expects that, once documents are switched on in the tree but before the tree is read again, asking for the documents returns nothing. That is wrong. It should return the documents the tree already holds, those of the opened branch, so the test records the real intended behaviour.

The test first checks the dossier's own documents: declaration, bilan, bulletin and recolte. It then sets gd.paramPDC.bAvecDocuments to true and asserts that gd.getListeDocuments() is empty. Only after gd.getListeDossier() does it expect the path to declaration under Fiscal/TVA, followed by bilan, declaration and bulletin. With documents taken from the tree, the list should reflect what the tree holds at that moment. The branch already opened is the TVA rubric, and it holds declaration. An empty list would mean the flag throws away what is loaded, and that is not the wanted behaviour. I expect getListeDocuments already answers this way, but I still need to check that before touching only the test.

I will assert the exact sequence, declaration alone, instead of just checking that the list is not empty. That pins down two things: only the opened branch counts, and recolte, which is not in the tree, stays out. A comment will say the call happens before the tree is read again. The later assertions made after getListeDossier stay as they are.